When several source mailbox files map to the same output name, for example a.mbx at the top level and zz/a.mbx in a subfolder that is processed after sub/b.mbx, the later messages do not reliably end up in a.mbx's output file. They can be written into whatever output file was open last. Each source should land in its own target mbox file, and a file that already exists should be added to, not skipped. Also, when a source fails, extraction still reports "Extraction Successfully Completed...". The final message should say that there were errors and name each failed file with its error.

Today, inside the per-file loop, a new `MboxrdStorageWriter` is created only when the "_MBOX" destination folder does not exist yet and no file sits at `currentMboxPath`. If either one already exists, the writer from the previous iteration is kept. So when zz/a.mbx follows sub/b.mbx, its messages go into b's writer rather than a's file. The surrounding catch is also empty, so any failure vanishes and the closing message still reads as a full success.

I want the writer to follow the current file every time. Creating the "_MBOX" folder stays conditional on its absence. Outside that check I always set `currentMboxPath`, dispose any existing `mboxWriter`, and open a new one. The second constructor argument is currently `false`; I will pass `File.Exists(currentMboxPath)` so that a target written earlier in the run is probably appended to, not overwritten. That keeps all same-named sources in one file. Caching writers per path would avoid reopening, but it adds bookkeeping. Reopening per source is simpler and follows the existing dispose-then-replace pattern. The dispose after the loop still closes the last writer. One case I still need to look at is when the trimmed name has no backslash and `ReadFolderStructure` gets an empty folder, to confirm the writer handling is still right there.

For errors, I will catch the exception, append a newline plus the source path and `ex.Message` to a string kept across the loop, and add a branch after the cancel check: "Extraction Completed with errors..." followed by that list. Cancellation still takes priority. A test for kind 21 should add zz/a.mbx with a distinct subject and assert that exactly one a.mbx exists under the profile's parent folder and contains "Subject: Gamma one".